Several bank feed tests set up their state by writing account, event and rule entities straight into the in-memory store. That state can differ from what a real feed retrieval produces, so the tests may pass on data the service would never create. These tests should build their state by running a real feed through the translator, so they exercise the same data path as production.

In the retrieve test class, the helpers Translate, Retrieve, Feed, Account and Balance are private static. Translate starts a TranslatorServer for a feed file and points the host's BankFeedsUrl at it. Retrieve calls RetrieveFeed on the BankFeedsService. Feed, Account and Balance build the JSON for a feed. Other test classes, such as the closing-balance and delete-account tests, want to seed state by retrieving a real feed instead of storing entities by hand, but they cannot reach these helpers. Copying the helpers into each class would leave two versions of the feed JSON and the translator wiring that can drift apart. So I am changing these five from private to internal and leaving the rest of the class as it is. Tx stays private because nothing outside needs it yet. Internal is enough since the callers are in the same test assembly.

The callers change as well. The closing-balance theory retrieves a feed.json from AppContext.BaseDirectory, so that file probably has to be copied to the output folder. It then expects 3 Nov and 7377.50, negated for the credit card account. The delete test writes a temporary feed built from Feed, Account and Balance, and must delete the file after the translator is disposed.